The drawing surface that hosts lightweight XControls does not pass mouse clicks, double clicks or wheel turns on to the control under the pointer. Only the host surface sees them. Handlers attached to an XControl's MouseClick, MouseDoubleClick or MouseWheel never fire. They should fire on the topmost enabled control at the pointer, with coordinates relative to that control. Disabled controls should not react.

The surface can already find the uppermost XControl at a point through GetXControlAtPoint. It also has GetOffsetMouseArgs, which translates event arguments by a control's memberLocation, and it probably already uses these for other mouse events. Click, double click and wheel, though, stop at the surface's own base handlers. I'll override OnMouseClick, OnMouseDoubleClick and OnMouseWheel. Each keeps calling base, so the surface's own subscribers still see the event. Each then hands the event on through one small helper that looks up the control at e.Location, skips it if it is null or not Enabled, and raises the matching method with offset arguments. A single helper that takes the raise action avoids writing the same lookup and enabled check three times.

The existing test places back and front controls and checks hit testing at (50,50) and (90,10), so I'll extend it. A click at (50,50) on front should arrive as 10,10, which means front sits at 40,40. A double click at (45,45) should arrive as 5,5. A wheel turn at (10,10) should reach back with its Delta of 120 intact. After front.Enabled is set to false, another click at (50,50) must add nothing. The test should assert the exact ordered event list.